Listeners that a new scene's objects register in Awake get wiped when that scene loads. The messenger's clean-up drops every non-permanent listener after a non-additive scene load, and by then the new scene has already subscribed. Messages sent afterwards, for example on the way from login into Initia or on to Corridor, reach nobody. Only the left scene's listeners should be dropped. Those the new scene adds should stay.

Today `WatchSceneLoads` hooks `OnSceneLoaded` to `SceneManager.sceneLoaded`, and on `LoadSceneMode.Single` it calls `Cleanup`, which drops the listeners of every message not marked permanent. The idea is right, but the timing is wrong. The engine raises `sceneLoaded` after the new scene's objects have run Awake, so the subscriptions they just made are cleared along with the old scene's. Checking the load mode does not help, because the clean-up itself fires too late. I'll subscribe to `sceneUnloaded` instead. A non-additive load unloads the scenes it replaces before the new scene's objects wake, so clearing there removes only what the old scene left behind. The handler then needs no mode check and just calls `Cleanup`. I keep the re-subscribe pattern (remove, then add) so a restart that drops engine handlers still gets it back. The class and method comments should say unload.

One effect needs a look: unloading any scene, including an additively loaded one unloaded on its own, now clears every non-permanent listener, even those of scenes that stay loaded. Callers that do that probably need checking. A test should pin down that a listener added in Awake by the incoming scene still receives a broadcast after the load, while one from the departed scene is gone. The login-to-Initia-to-Corridor path probably exercises this end to end.